When a script's placeholders do not match the parameters given, script creation logs the FormatException and sets errorId to -1 but still reports success, so the unformatted script gets handed on. Such a mismatch should make creation fail.

In createScript, string.Format runs inside a try. The FormatException handler traces the exception and sets errorId to -1, but it never touches result. result probably still holds the successful value from getScript, so callers see true and go on with the raw, unformatted text. The doc comment promises -1 for this case, but a caller that checks only the bool misses it. The smallest fix is to set result to false next to errorId in that catch, and to say so in the summary. I keep the success path and getScript's errorId passthrough as they are. While I am here, the registry key opened to read InstallationPath is never closed. I close it inside the null check.

A test should subclass DatabaseScriptHelper and call createScript on addLogins.sql with one parameter that does not fill its placeholders. It should assert false and errorId -1.